The resources page keeps showing stale data after a group changes. Its refresh runs only when the change event names at least one identity, and group events name none. The page should reload whenever a change affects what it shows, groups included.

Today RefreshView reloads only when two things hold: changedTorderelIdentities has at least one entry, and State[PolicyOverviewKey] is set. Group change events arrive with an empty identity list, so the `Any()` check turns them away and the resources page keeps its old subjects. The fix is to drop the emptiness check and keep only the check that a policy overview is bound. Once that is done, System.Linq is no longer used.

I could instead filter the list against the identities the page displays, but there are no identities to filter against on a group event. A full reload through BindData(LoadDataAsync()) is the simple, correct choice. A page with nothing bound still does nothing. The XML doc comment should say that the list may be empty. I should probably also check that the callers really send an empty list for group events, not null. A test should pin down three things: an empty list with a bound overview triggers a reload, an empty list with an unbound overview does not, and a non-empty list still reloads.